The loop in Partsselect that rebuilds the random-item list declares a local variable with the same name as the class's `Parts` field. It holds the unlock-key spelling, where "Accessorie2" becomes "Accessorie". The code works, but anyone reading or editing the 41 `PlayerPrefs.HasKey` checks cannot easily tell whether `Parts` means the configured field or the adjusted key name. A later edit could pick the wrong one without any warning. Please make the field and the key spelling clearly distinct in that loop, with exactly the same unlock keys and `ADDRandomItem` messages as today.

Inside the loop over `ADDType`, each pass declares a local string called `Parts` and sets it from `this.Parts == "Accessorie2" ? "Accessorie" : this.Parts`. Every branch after that, for indices 0 through 40, builds a key from "Unlock" + `Parts` + `ADDType[i]` + the matching `ADDColorNN[j]` entry. If `PlayerPrefs.HasKey` finds that key, it sends `ADDRandomItem` to `Randam` with the type and colour joined together. C# allows a local to shadow a field, so the code compiles and does what the comment promises. The catch is that the same bare identifier means two different things depending on where it sits. Outside the loop, `Parts` is the inspector-set field. Inside, it is the key spelling.

That double meaning is the whole problem. Only the declaration line uses `this.Parts`. Forty-one nearly identical blocks then rely on the shadow. Suppose someone later copies one of these blocks into another method that has no such local. The same text `"Unlock" + Parts` would quietly read the raw field there, and the "Accessorie2" case would produce keys that never match. The reverse can happen too: someone who wants the real field inside the loop would silently get the mapped value. Neither mistake would raise an error or warning.

I will rename the local to `PartsKind` and use that name in every `HasKey` call, so the field keeps the name `Parts` alone. With the shadow gone, the declaration no longer needs `this.`, and the right-hand side reads the field directly. I considered keeping the local's name and qualifying the field as `this.Parts` everywhere, but that leaves the trap in place for the next editor. I also considered moving the declaration above the loop, since the value never changes between passes. That would be a reasonable cleanup, but it is a separate change. I am keeping this one to the rename so the key strings are easy to check as unchanged. Collapsing the 41 branches into an array of colour arrays is also out of scope.

Behaviour has to stay identical. When the field is "Accessorie2", the keys must still start with "UnlockAccessorie". Any other value, including "Accessorie" itself, must pass through unchanged. The message payload is `ADDType[i]` plus the colour and never includes the part name, so it does not move. The comment about only the first 41 entries being checked still holds: entries past index 40 match no branch and are skipped. The comment saying only key existence matters, not the stored value, also stays true.

Nothing outside this method should need to change, because the local was never visible elsewhere. Partschange applies the same "Accessorie2" mapping when it writes these keys, according to the comment. It probably deserves a look to confirm the spelling still lines up, but it needs no edit for this. I need to make sure no `HasKey` call is missed in the rename. A leftover bare `Parts` would still compile, because it would bind to the field, and it would quietly break the "Accessorie2" case for that one type.

A test should set the field to "Accessorie2" and store a key such as "UnlockAccessorie" plus a type and colour. It should then confirm `ADDRandomItem` fires with just the type and colour. The same setup with an "UnlockAccessorie2…" key should produce no message. A second case should use an ordinary part name and check that keys built from that exact name still match. Checking one low index and index 40 guards against a missed rename in only those two branches.